The flattened category list gives each entry camel-case fields such as name, id, categoryId, reports and type. Whoever reads those entries by property name through dynamic cannot tell a top-level category from a subcategory without looking up the parent by id, and the field names do not follow the property naming used elsewhere. I want every entry to carry Pascal-case properties. Each entry should also name the category it belongs to and, for subcategories, its own subcategory name, so consumers can group or display entries without a second lookup.

FlattenListCategory turns the top-level categories into anonymous objects. Each has a name, an empty description, an id, a categoryId of Guid.Empty, and reports and dashboards taken from the sub-category whose Id is Guid.Empty. It also carries isGlobal and type. It then calls FlattenSubCategories for each one. That method walks the same top-level list and adds a similar object for every child matched by parent id, with categoryId set to the parent. It recurses on the child's id. The only link an entry has to its parent is a Guid, so a consumer that wants the parent's name has to search the list again.

I'll rename the properties to Pascal case: Name, Description, Id, Dashboards, Reports and IsGlobal. I'll also make two more specific renames. categoryId becomes ParentId, because that is what it holds, and type becomes CategoryType. I'll add CategoryName and SubCategoryName. A top-level entry gets its own name as CategoryName and an empty SubCategoryName. A child gets its parent's name as CategoryName and its own name as SubCategoryName. Recomputing the parent name by looking up ParentId would mean another pass over categories at every level. It is cheaper to add a parentName parameter to FlattenSubCategories and pass it down. The top-level call passes c.Name, which is already null-coalesced. The recursive call passes item.Name ?? string.Empty, so a null name never reaches CategoryName. Deeper levels get their immediate parent's name, not the root's, and I'll say so in a doc comment on FlattenListCategory.

These are anonymous types read through dynamic, so the compiler won't flag consumers that still use the old lower-case names. They will fail at runtime. Every place that reads these entries needs a look, as does anything that serializes them, such as JSON sent to a client expecting camelCase. Those readers have to be moved to the new names. The parent-cycle risk noted in the existing comment stays as it is. This change only adds a string to each recursive call.

A test should flatten a category with one child and one grandchild. For each entry it should check Name, ParentId, CategoryName, SubCategoryName and CategoryType. The grandchild should carry the child's name as CategoryName. The top-level entry should have an empty SubCategoryName and a Guid.Empty ParentId. A category with a null name should produce empty strings, not nulls, in both its own entry and its children's CategoryName.